The tests for the Morse practice program check only one thing: that Form1 lists the serial ports at start and opens the last one. Nothing checks the jobs a user actually does. These are entering a name, keying the sample, practising with decoding, the scored start run that ends in Form2 and a fanfare, changing speed, choosing a port and closing the window. Any of these can break unnoticed. I want one test per job, each driving Form1 the way a user does, through keys, controls and the serial line, and checking what the user would see or hear.

Right now the only test, StartListsThePortsAndOpensTheLastOne, builds a Session, reads s.Form.ComboBox1.Items straight from the test thread, and compares against Cable.Port, which is a fixed constant. It asserts the port is open, that it is the last item, and that s.Messages is empty. That works for a startup check. It cannot go further, because nothing in it presses keys, waits for the program to react, or looks at what the program writes to the cable with any timing.

To test the jobs, the form has to run as it does for a user, with its own message loop, while the test acts from outside. So the Session helper is becoming a Form1 on a UI thread of its own. Key presses go through xdotool, and a watcher on that thread reads and closes each MessageBox. Because of that, every read of a control has to go through s.Get, and actions like closing the form go through s.Do, rather than touching controls from the test thread. Messages becomes a call. I prefer real key presses over calling the handlers directly. The point is to pin down what F1, F2, F3, F4 and F6 and typing do for the user, and calling a handler would skip the key routing I want covered.

The Cable helper changes with it. Its port becomes a constructor argument, so one test can make a second cable on /dev/ttyACM8, dispose it, and then try to choose that dead port. Received now joins lines with no separator, so a name like "ET" reads as "abab". The new Gaps gives the milliseconds between consecutive lines, which lets me check the sample's rhythm. Those a/b pairs are probably key down and key up per element, and the fanfare probably shows up as the repeated "cb" run after the single "ab" in the start-run test.

Each test covers one job. Typing "e" after F1 shows "E", so the name is upper-cased. Editing the name after a sample and then pressing F3 must give "お手本表示を先に済ませてください。". Sampling "ET" writes "abab" and shows E and T in Label6 and Label7. Practice after F3, keyed as "- .", decodes to "TE". The start run for "E" keyed right opens a Form2 whose Label1 reads "Eさん　よくできました。！" and then plays the fanfare. Ten F6 presses set NumericUpDown1 to 100, and the sample gaps fall in the ranges for one unit and a three-unit dash. A port that cannot open gives a message starting "COMポートを開けませんでした。". F2 with no port open gives "COMポートがまだ選択されていません。". Choosing the good port then lets the sample through. Closing the window leaves SerialPort1 closed.

The edge cases are mostly timing. Form2 and the fanfare arrive asynchronously, so I wait with Session.WaitFor and generous limits of 3000 and 5000 ms instead of asserting at once. The gap checks use wide ranges, 45 to 100 for a unit and 160 to 260 for a dash, because socat and the scheduler add jitter. The unplugged-port test must dispose its cable before choosing it, so the open really fails. Parallel runs would fight over the shared ports and the keyboard, and the assembly already disables test parallelization, so that stays as it is.

I am renaming the class to JobTests with a one-line comment, because it now reads as one test per job rather than tests of a form. Session.OnCable, SetName, Sample, Key, Decoded, ChoosePort and Press all live in the helper file and have to exist there for these tests to compile.